Several solid-building routines produce wrong geometry. A regular polygon ignores its centre and always sits at the origin. The rings of a multi-segment tube come out tilted, and every segment after the first reuses the first segment's vertices. Extruded polylines get a bogus extra side face. Triangular prisms point their bottom face at the wrong vertices. The top of a variable-height extrusion uses the wrong height for the third triangle vertex. Separately, drawing a solid leaves its tooltip changed afterwards. Shapes should render where and how they are defined, and drawing should not alter the object's state.

The regular-polygon builder steps `i` from 1 to `maxVertex` and places each point at `R * cos` and `R * sin` of `(i - 1) * deltaAng`. It never adds the centre `x`, `y`, so every polygon is centred on the origin whatever centre it is given. The fix is to add `x` and `y` to those offsets, the same way the tube code already adds `x0`/`y0` and `x1`/`y1`.

The tube code looks like a copy-paste slip. Each ring point's z is `z0 + R * sin(...)` or `z1 + R * sin(...)`, which repeats the y term, so the rings lean out of their planes. The rings should be flat at `z0` and `z1`. The side faces are a bigger problem. Inside the `j` loop over segments, the quads use `i` and `maxVertex + 1 + i` with no base offset. Every segment's faces therefore point at the first segment's two rings, and later segments are drawn over the first one. The face indices show that each ring holds `maxVertex + 1` points, closing point included. Each segment appends two rings, so segment `j` starts after `(j - 1) * 2 * (maxVertex + 1)` points. I add that offset to all four indices. The alternative is to rebuild the point list for each segment, but that would change what `points` holds, so the offset is less invasive. I should still confirm that the ring loops really run to `maxVertex + 1` and that nothing else is appended to `points` between segments.

The extrusion routines add `n` bottom points, then `n` top points, so indices 1..n are the base and n+1..2n the top. The side-face loop runs `i <= n`. At `i == n` it emits `n, n+1, 2n+1, 2n`, which mixes a top vertex into the base edge and reaches index `2n+1`, past the end. Wrap-around is already handled by the separate `bClose` face `n, 2n, n+1, 1`. So the loop should stop at `i < n`, in both the constant `Lz` and the per-vertex `Lzi` versions. An open polyline then gets `n - 1` sides, and a closed one gets `n`.

The `n == 3` cap cases are off in several places. One uses `5, 6, 7, 5`, another `4, 5, 6, 5`, which is a degenerate quad on the wrong closing vertex. With three base points, the top ring is 4, 5, 6, so the triangle should be `4, 5, 6, 4`. That matches how the other triangles repeat their first index, as in `p1, p2, p3, p1`. The `n == 4` case already uses `5, 6, 7, 8`, which is consistent, so I leave it alone. Even though the flag is named `bFaceBottom`, these caps reference the second ring. I keep that convention rather than reinterpret it here.

In the triangulated top of the `Lzi` extrusion, `p3` looks up `d.vertici[2]` with `Lzi[1]`, while `p1` and `p2` use matching indices. It should be `Lzi[2]`. Otherwise the third corner of each triangle sits at the wrong height whenever the heights differ.

`drawSolid` passes `tooltip` to `cadView.setTooltip` after the colour handling. Something between entry and that call probably rewrites `tooltip`, perhaps `checkFilterColor` or the branch just before it; I still need to check which. Because the field is never restored, each draw leaves the object changed and repeated draws can pile up. I capture the value on entry and restore it right after `setTooltip`, so the view gets the decorated text and the object keeps its own.

For tests, I want to pin down the following. A polygon's points are centred on the given `x`, `y`. A two-segment tube has planar rings, and the second segment's faces reference indices past the first `2 * (maxVertex + 1)`. An open three-point extrusion has two side faces with no index above `2n`. The `n == 3` cap is `4, 5, 6, 4`. The `Lzi` top triangles use matching heights. The tooltip is unchanged after `drawSolid`.